Setup work currently runs twice when the scene loads, because both startup paths trigger it. Also, when a second copy of this component gets torn down, its cleanup terminates the whole application process. Setup should happen once, and only the primary instance's cleanup should end the process.

Right now both Start and OnEnable call InitializeSetup. Unity runs OnEnable before Start on an active object, so setup happens twice. That probably means duplicate loads or requests. I want OnEnable to stay the main entry point, since it is marked for WebGL and also fires on re-enable. So OnEnable will set a _setupDone flag before calling InitializeSetup, and Start will only run setup if that flag is still false. I'd rather not drop the Start call outright, because keeping it guarded costs nothing. The flag never resets, but OnEnable does not check it, so every later enable still re-runs setup through OnEnable. That repeat is intended.

The cleanup method just before OnApplicationQuit unloads assets, collects garbage, and then calls KillProcess on the current process. The class keeps a static _instance, which suggests it is meant as a singleton. A duplicate copy being destroyed would currently kill the app. I'll gate the kill on _instance == this and keep the unload and GC unconditional. Whether duplicates are actually destroyed and how _instance is assigned still needs a look. A test should check two things: setup runs once per enable, and destroying a non-primary instance leaves the process running.